In the tree's context menu, "eine Ebene höher" (move up one level) becomes enabled on any node below top level, even for users who lack the right to change the tree. The item should be enabled only for a deeper node and only with that right.

Before the menu is shown, the caller sets eineEbeneHöherToolStripMenuItem.Enabled from the user's rights. This handler then checks whether the clicked node has a parent and a grandparent and assigns the result directly to Enabled. That discards the rights-based value, so a read-only user still gets an enabled "move up" entry on any non-top-level node. The comment above it even says so, as though this were intended. It is a precedence mistake, not a design choice.

I would AND the structural check into the existing value rather than overwrite it. That keeps the rights decision with the caller and needs no rights lookup repeated here. This depends on the caller setting Enabled fresh before every menu opening. If it does not, a false value from one click on a top-level node would stay false for every later click. That path still needs a look.

Tests should cover four cases. With the right, a node two levels deep gets the item enabled. Without the right, the same node gets it disabled. A top-level node gets it disabled either way. A disabled top-level click followed by a deeper click must show the item enabled again when the user has the right.